Several forms write fixed code values by converting integer literals to strings at runtime. This affects the warehouse-kind and in-use choice lists, the new-record default, and numeric literals inside hand-built SQL. The reader has to work out what text results. These values should be written as the plain literal text they produce, so the code reads directly and behaves exactly as before.

In this form, MakeSentakuList fills m_listSoukoKbn with the codes 0 to 3 and m_listSiyoKbn with 1 and 0. Each code is produced with Conversions.ToString on an int literal. The new-record setup then looks up warehouse kind 1 in m_listSoukoKbn with GetValListIdx, also via Conversions.ToString(1). For a small non-negative integer that call yields the single digit, so "0", "1", "2" and "3" are the exact same strings. I can replace them with string literals without changing any value, label or list order. The one coupling that matters is between the default "1" and the list entry "1". Both must spell the code identically, or GetValListIdx won't find it. The comment above the default already says this.

The same pattern shows up in other forms where SQL is assembled with a StringBuilder, such as HAIHEN_FL, LOG_FL, TENSO_FL, KEIJO_FL and the ISNULL defaults. There I fold the digit into the surrounding literal, which leaves the SQL text byte-for-byte the same. I'm not adding constants or enums. The codes are already documented next to their labels, and the goal is only to remove the runtime conversion noise. A test should check that both lists hold the same value/name pairs in the same order as before, and that a new record selects the "自社" entry. Ideally it also compares the generated SQL strings against their previous output.